The NumericUpDown control misbehaves while a user types. A digit string too large for a 32-bit integer can throw, or is at least not handled, instead of being capped at MaxValue. When MinValue is above single digits, the first digit typed gets clamped up to MinValue at once, so a longer number cannot be entered. Typing should work naturally, and the box should show the real value once it loses focus.

Right now the text-changed handler checks the text against NumMatch and then calls Convert.ToInt32(tb.Text). Digit-only text longer than an Int32 can hold makes that call overflow. Valid text is stored in Value and then clamped, so with MinValue 10, typing "5" as the start of "50" snaps Value to 10 straight away and the user cannot go on. My plan is to use int.TryParse. If parsing fails on text that already matched the pattern, the number must be too big, so I treat it as MaxValue, which the existing clamping then deals with. If the parsed value is below MinValue, I return without storing it, so a prefix can grow into a valid number.

That leaves the box able to show text that differs from Value. Clearing the box also leaves Value unchanged. So on LostFocus I set TbMain.Text back to Value.ToString(). Tests should check that a huge digit string gives MaxValue, that typing a number below MinValue leaves Value and ValueChanged alone, and that leaving the box restores the displayed text.